The gateway DTM main class no longer compiles against the current base libraries. The shared definitions now live in CWBaseDefinitions, and many enum members and interface names have been renamed, so the class still refers to namespaces, types and members that are gone. It needs to build again with its behaviour unchanged, so the DTM can be exercised by the new test project. Separately, the published list of child device addresses only covers one named channel, so devices under the gateway's other channels are missing. The list should include children from every channel.

Right now the class imports a long list of ZenbeFen and CWGenericBase sub-namespaces and fully qualifies types like ZenbeFen.BaseDefinitions.XmlParameters and XmlSeeker. It also uses a set of enum members that the current libraries have renamed: eOnOfflineIdx.Online, DATASET.OfflineDataset and OnlineDataset, STATUS.enumFunctionClosed and enumFunctionNotExecutable, FEATURE.ActiveX, LANGUAGE_ID.ENGLISH, enumSyncWaitMethod.WaitForExecution and enumAttribute.Value, Label and Method. It also holds the driver as IAttributeIDTable. None of these resolve any more. The sibling printer files are already moving to CWBaseDefinitions and DeviceDriverAccess.Functions.eAttrVariable, so this class should follow the same names.

Most of the work is a mechanical mapping, but I want each mapping to keep the meaning. Online becomes eOnOfflineIdx.online, while Offline keeps its name. The datasets become DATASET.OFFLINE and ONLINE. The About function's status becomes ENABLED when its window is closed and RUNNING while it is open, so _htOpenFunctions still drives the "not executable while open" behaviour. Its feature becomes FDT_FEATURE_ABOUT. Attribute ids come from Functions.eAttrVariable.Value and Label. Method execution uses Functions.eAttrMethod.attrtype_method_execution, and the method still always runs against the online dataset. The documentation jobs wait with WAIT_COMPLETE_UNTIL_CANCELED. I want to confirm that this mode still blocks until the job finishes, because the connect-response handler is attached only for the duration of RunJob. English becomes ENGLISH_USA in both the device-type and the parameter info. Rather than keep the old fully qualified XmlParameters and XmlSeeker, I prune the imports down to what is still used and add CWBaseDefinitions. The unqualified ITransactionCallback in the class declaration then resolves through ZenbeFen.Communication.

The country code currently comes from a GetUserGeoID(GEO_ISO3166) call. I replace it with RegionInfo.CurrentRegion.GeoId formatted the same way, "0X" plus two hex digits. That drops the native declaration. I should make sure System.Globalization is imported. I also need to check that the managed GeoId gives the same values the comment lists, 0x43 for DE and 0x7A for JP. Otherwise the country lookup downstream shifts.

The functional fix is in building the Devices document. It currently calls Topology.GetChildNodes once, with base.Channel(_cstrChannelName).ChannelPath, so only that channel's children are listed. I iterate over ChannelCollection and query each slot's ChannelPath, appending into the same Devices element. An empty Devices element is still published when nothing is found. One edge I need to look at is that childNodes is passed by ref and reused across slots. If GetChildNodes appends rather than replaces, earlier children would be emitted twice. A channel whose lookup fails should simply contribute nothing.

I also add a default job priority constant on the class. Other files in the port probably expect it when they queue jobs, so I need to check where it is referenced.

For tests, a fake parent channel that scripts HART response codes and records the commands it receives with timestamps lets the DTM run end to end without hardware. Tests should pin down that a documentation request connects and then runs its job to completion. They should check that a failed connect suppresses the documentation. They should check that children under every channel appear in the published address list, each exactly once. It is also worth checking the country string format, and that the About function's status flips while its window is open.